In the filtering sample's event handlers, the statement that checks the network location ends with a doubled semicolon in three places: the add-item handler, the node-expanding handler and the item-expanding handler. It compiles, but it is sloppy, may produce an empty-statement warning, and looks like a typo to anyone reading the example. The cleanup should leave filtering behaviour exactly as it is.

Each of the three handlers first checks whether the network-filter checkbox is checked and whether the item is still allowed or not yet cancelled. If so, it sets e.aAllowAdd or e.aCancel from axDorraFenShUtils1.CSIDLEqualsIdList compared with TPTxCSIDL.csidlNetwork. That statement ends in ";;". The second semicolon is an empty statement. It sits after the if body, not inside it, so it has no effect on control flow. The following if blocks for My Computer still run the same way. The fix is to remove the extra semicolon in all three handlers and nothing else. I am not reformatting the handlers or merging the repeated checks, because this is a sample, and keeping one checkbox per if makes it easy to follow.

The My Computer checks nearby appear to end with a single semicolon. Searching the rest of the file for any other ";;" is still worth doing before I call this done. No other file is involved. Since behaviour does not change, there is nothing new to test. A build with no empty-statement warning, plus a quick run that toggles the network and My Computer checkboxes, should show the same items filtered as before.